Several engine test classes each repeat the same steps: registering scenes, loading the loading scene, waiting for login, clicking by path and running frames, and sometimes starting a local game server. Move these steps into shared helpers so tests are shorter and stay consistent.

In this test, the offline-start test calls SceneTable.RegisterAll and loads SceneDefine.LOADIND_SCENE. It then waits up to 900 frames for the login scene, clicks "Canvas/Play" through EventSystem and runs 120 frames. The same startup block appears in the settings, config/report and sign-in test classes. Some of those classes also keep their own GameServer.Server field, which they start on a free port, point GAME_SERVER_URL at and dispose of themselves. Two of the classes also have their own private Click, and the frame counts after a click differ: 1, 30, 90 or 120.

I will put StartToHome, StartServer, Click(path, frames), Send and Drag on the EngineTest base. StartToHome returns the data manager, and the base disposes of the server. Click takes an optional frame count, so each caller keeps the count it used before: the bare call here stands for 120, and the settings tests pass 30. With the helpers in place, this file no longer needs the EventSystems import. The test itself should still assert the same things as before: KeyEventManager exists, five sub-worlds load, and the map shows "Meadow" after Play.